The API client reads every response through one method, but three extra private names (ReadResponseAsync, ReadWrappedAsync and ReadResultAsync) just forward to it. Endpoint files use them inconsistently, and readers wonder whether they behave differently. I want every endpoint call to read responses through ReadApiResponseAsync directly, so there is one obvious way to read a response and no look-alike names.

Right now the shared helpers file defines ReadApiResponseAsync<T> plus three private static wrappers, ReadResponseAsync, ReadWrappedAsync and ReadResultAsync. Each takes an HttpResponseMessage and a CancellationToken and just returns ReadApiResponseAsync<T>(response, cancellationToken). The class summary even says the other read names redirect to it. So the aliases add no behaviour. They only spread three names across the partial class files. The Redis and setup calls use ReadResponseAsync, and the user and notification calls use ReadResultAsync. That makes it look as if the reads differ when they don't. ParseResponse stays as it is, because it builds a message from a status code and a body rather than being a plain alias.

I'll delete the three wrappers and trim the summary sentence. Then I'll point every call site at ReadApiResponseAsync, keeping the same type arguments and arguments. Comments that name ReadResponseAsync also need updating, like the one about disposing with "using" after the read. ReadWrappedAsync probably has callers in files I haven't checked yet, so I'll search the whole partial class, because any missed caller won't compile. Behaviour shouldn't change at all. A test should check that a typical endpoint, such as GetRedisKeyDetailAsync, still returns the same ApiResponse for success and error bodies.